The test Day_close_takes_a_bill_made_in_its_own_second no longer checks what it claims to. It calls DayCloseAsync and takes the day as closed once that returns. The page's day close no longer ends there: it now stops at the stock screen so the restaurant can count its stock. Tables left open by other tests can also make the day close refuse to run. The test should drive a complete day close, confirm that the second close actually found the new bill, and not depend on leftover open tables.

Today the test logs in as Chefin and wraps each DayCloseAsync call in Dialogs. It assumes that once the call returns, the day is closed. That is no longer true. The day close can now send "openStock(true);" to the page and wait there. The close only goes on up to "openDayClose();" after the stock list is confirmed. So the first close, which should close the earlier bills, may never finish, and the second close may never get as far as writing tDayCloseInvoices. Separately, the day close refuses to run while tables are open, and other tests leave rows in tOpenTables.

I'll add a private helper, DayClose(date), that does what the page does. It clears m_page.Js, calls DayCloseAsync inside Dialogs, and checks whether the page got "openStock(true);". If not, the close found no bills, so the helper returns false. That is the normal result for the first close. Otherwise it calls GetStock(true) and then SubmitStockCheck to confirm the list unchanged. It then polls the Js log, under its lock, for "openDayClose();" up to 300 times with 200 ms sleeps, and returns true when it appears. If it never appears, it throws TimeoutException. Any access to Js in the helper is locked, because the page writes to it from another thread.

At the start of the test I'll delete tOpenTables. The same cleanup goes into the stocktaking test, which also no longer needs its one-second sleep. The first close's result is ignored. The second is asserted true, which pins that the close reached the stock screen because it saw the bill. The existing assertion still checks that tDayCloseInvoices links the bill.